The image viewer does not reliably fit a picture to its window when it opens: images that are not larger than the view area can come up at an awkward size. Every image should open fitted to the viewer, whatever its size, so the whole picture fills the view on first display.

Right now the viewer calls zoomPictureBox.Fit(ZoomBoxFitType.Larger) in two places: right after loading the file with Image.FromFile, and again in the Shown handler, once the form has its final layout. The Larger mode probably only adjusts zoom when the image exceeds the view, so smaller pictures are left at their own size instead of being fitted. ZoomBoxFitType already has a Fit mode that describes the wanted behaviour. I'll use that rather than work out a zoom factor by hand from the image and control sizes. Both call sites have to switch together, or the Shown pass would undo the load-time fit.

The track bar minimum is read from ActualMinimumZoom right after the load-time fit and scaled by 100. I still need to check whether that value depends on the fit mode, and that the track bar's current value stays within its range when a small image ends up zoomed in. A test should open one image smaller than the view and one larger, then confirm after Shown that each is fully visible at fitted zoom.